When two files in the same folder share a name stem, such as profile.json and profile.old.json, their backups get mixed up. Listing backups for profile.json also returns profile.old.json's snapshots. Pruning for one file can delete the other file's backups. Each file's backup listing and retention count should cover only that file's own snapshots, so no file loses history because of a neighbour.

Both the listing path and the pruning path find snapshots with Directory.EnumerateFiles. The pattern is prefix + "*" + suffix, built from BuildNameAffixes. The wildcard matches any middle text, so for profile.json it probably also matches snapshots of profile.old.json. Those files are then sorted by name and last write time. Listing returns them, and pruning counts them against the retention limit and deletes the extras. I want a check on each file name after enumeration: strip the prefix and suffix, and reject the name if the remaining middle contains a dot. This assumes our own stamp and label text never contain a dot. That seems to hold for names like the "_before-import" label, but I should confirm it against how snapshot names are generated. Names no longer than prefix plus suffix have no stamp and should be rejected as well.

The simpler fix of narrowing the glob does not work, because glob syntax cannot express "no dot here". A regex would be stricter but heavier. The same filter has to go on both the listing and the pruning paths so they agree. For the test, I will write profile.old.json twice next to profile.json, then assert that ListBackups for profile.json still returns only its own retained backups, in order.